The pages that work with performance objectives and employees fetch their business-layer objects from `PerformanceBLFactory` and `SetupBLFactory`, and every call site casts the result with `as` to the interface it wants. This is repeated across many pages and hides type mistakes: a wrong cast gives a null reference at run time instead of an error at build time. The factory calls should hand back the right interface type directly, so callers need no cast and the compiler catches mismatches. Page behaviour should not change.

In this document-handling page, each handler fetches its objectives object with `PerformanceBLFactory.GetObjectives() as IBLObjectives`. That covers saving an uploaded file under a new GUID or an existing `DocuID`, serving the stored bytes for the `ID` query-string value, loading the record behind that ID, and looking up a GUID from `_ObjDetailID`. Other pem pages do the same with `GetObjectives`, `GetAssessmentPaperScale` and `SetupBLFactory.GetEmployee`. The `as` only makes sense if the factory methods return something looser than the interface. If they ever returned the wrong type, `_objective` would be null and the failure would show up later as a null reference at `GetObjectiveDetailByID` or a similar call, far from where it started.

I want the factory methods to declare the interface they return, probably `IBLObjectives`, `IBLAssessmentPaperScale` and `IBLEmployee`, and the callers to assign the result directly. I still need to check the factory declarations to confirm this, because dropping the cast only compiles once the return types match. Keeping the `as` and adding null checks at every call site would spread more code around and still leave the error at run time. Fixing the type once in the factory is smaller and lets the compiler do the checking.

Every caller needs the same edit: this page, the objective entry pages, and the pages that use `GetEmployee` and `GetAssessmentPaperScale`. Any other caller of these factory methods should also be checked for an `as` that becomes redundant. No run-time behaviour is meant to change, since the objects and the envelope calls stay the same. The main check is that the solution builds cleanly. A smoke test should confirm that uploading, downloading and loading an objective detail still work on this page, and that retrieve and save still work on the objective pages.